Two behaviours in the app's startup and crash handling need to change. Command-line arguments should count as project files only when they end exactly in lowercase ".svip". An uppercase variant should get the same message box as any other unrecognised argument. After an unhandled crash, the optional "save before closing" prompt should save and shut down directly in the handler, without routing through the dispatcher.

Right now the startup loop tests each argument with `EndsWith(".svip", StringComparison.OrdinalIgnoreCase)`, so ".SVIP" or ".Svip" are accepted like Windows file names. I'm switching to the plain `EndsWith(".svip")` overload, which is case-sensitive. Every unrecognised argument before the first match still shows its own message box, and the comment has to say the match is case-sensitive. A test should pin that "a.svip" opens and "a.SVIP" hits the unrecognised path.

In the crash handler, the save is wrapped in `Current.Dispatcher.Invoke` and discards its out value, and `Shutdown` is invoked the same way. I'm calling `MainMenu_File_SaveAs(out rst)` and `Shutdown()` directly, with a local `rst`. Its result is still not checked, and the comment no longer claims marshaling to the UI thread. A missing or non-`MainWindow` main window still gets no save attempt. The handler can run on whatever thread crashed, so I still need to check what touching `Current.MainWindow` and calling `Shutdown` does from a non-UI thread. A test should cover a crash raised on the UI thread and one raised on a worker thread.